Old log files are only cleaned up when the main Log folder itself holds files. If it is empty, the Host subfolder below it is never checked, so old host logs pile up. A later check that is meant to catch an empty or missing file list also never takes effect. Both cleanups should run on their own conditions.

Today the method reads the files in the base Log folder and returns as soon as that array is null or empty. That return also skips the Log\Host cleanup further down. I want to keep the same deletion loop, which removes files whose LastWriteTime plus iKeepDays is in the past and ignores failed deletes. I only wrap it in a check for a non-empty array so that control falls through to the host part. I could move the host cleanup above the early return instead, but inverting the guard keeps the order and the surrounding try intact.

The second problem is the test on list2, which reads "null and Count > 0". That can never be true, and it would throw if list2 were null. It should read "null or Count == 0", so the branch that inspects list runs when nothing was collected. One test should leave the main Log folder empty, put an old file in Log\Host, and check that the file is gone. Another should cover the empty-list2 path.